The overlay state class is hard to work with. Many of its public members have names that say nothing about what they hold, such as numbered flags and single letters. The status panel and the indicator also refer to some of the same values under different names, so each side ends up guessing which field it should read or write. The panel also has no place to store several text values and one colour it needs. I want the members to have meaningful names, and I want both consumers to share the same underlying state. Defaults and runtime behaviour must stay exactly as they are.

Today the state class is a long run of public fields. Booleans are named Flag30 through Flag39, and strings are named A, M, X, x, Y, y, Z, z, aA, aa and so on. Each string field is initialised from a resource accessor, either B(), Ba(), NZ(), atD() or another. A few fields have enum defaults from MpOverlayColor, such as Target, Muted and Blocked. Nothing in these names tells a reader what a field means. Where a field's meaning is clear from how the panel uses it, I give it a name that reflects that use. So Flag30 and Flag31 become IsLicensed and IsUnlicensed, A becomes Title, Color06 becomes CaptionColor, the Flag36–39 group becomes the account and tip flags, and the long run of strings becomes the account, tip, source, totals and mode text. List04 becomes AccountList. I keep every initialiser exactly as it is, because only the names should change and not the starting values.

The harder part is the fields that the indicator already reaches by their short names, such as a, B, b, E, e, i, j, m, n, mdn, mec, med, mee, mdp, mep, mdw, mff and mfg. Renaming these would force edits across every place that touches them, and I would rather not disturb the indicator. Adding parallel fields with new names for the panel would be worse. Two copies of the same value drift apart as soon as one writer forgets the other. So I add get/set properties that forward straight to the existing fields. Examples are VersionText to a, StatusText to B, StatusColor to mdn, PrimaryTotal to mff, and SecondaryTotal to mfg. Both naming schemes then hit one storage slot. A short comment explains why the aliases exist, so nobody "cleans them up" into separate fields later. SignalList gets only a getter over mez, because callers need the list itself, not the ability to swap it.

The panel still needs a place for text that the class cannot hold today. That covers header and detail lines, a signature, warnings, hints, tip heading, summary and category, manager text, signal text, a panel caption, a message and a code. I declare these as new string fields, and all but Code start from B(). Code starts from Ba(), which matches the other code-like fields nearby. TipBlockedColor defaults to Muted, to match mfk rather than mfb.

There are a few edge cases. Because the aliases forward to the fields, a write through either name must be visible through the other. That only holds if I never add a backing field of my own, so I check each accessor pair points at the same member. The double totals keep their existing numeric defaults, since I only wrap them. I am aware that if anything serialises or reflects over this class, the new properties could show up next to their fields as duplicates. That still needs a look before I rely on it.

Every existing use of the renamed fields has to follow. That includes Flag30–Flag39, A, M, X, x, Y, y, Z, z, aA through aE, aa through ae, Color06 and List04. I expect those uses are probably inside this same file. A build will tell me immediately if any reference elsewhere still uses an old name, and I fix each one the build reports.

For tests, I want to pin down that each renamed member keeps its old default value and type. Each alias should round-trip in both directions with its underlying field. For example, setting StatusText should change B, and setting mff should show up in PrimaryTotal. SignalList should return the very same list instance as mez. The new fields should start at their declared resource defaults, with Code distinct from the others.